Killed zombies in the level scene never drop anything, so players have no coins to pick up. Zombie kills should sometimes leave a coin that falls and lands. A swipe over the coin should collect it and pay a small amount of cash with floating text. A coin that is left alone should expire. This gives the level its collection reward loop.

The level scene builder already creates the turret placement, PointerManager and ClickableSceneObjectsManager objects, but nothing in it decides what a dying zombie drops. I'll add a CollectionManager object holding one Droppable: a coin prefab with probability 0.3 and period 0. I'll also add a RealTimeKeeper object, probably because collectable timing needs it. The coin prefab gets its own Coin() builder next to the health bar prefab, following the same Engine.Prefab pattern. It sits on the "Collectables" layer so pointer raycasts can single it out. It gets a Group child with a MeshRenderer, a SphereCollider of radius 0.8 that is generous enough for a swipe, and Recycling with destroyOnLoad. Its Collectable pays cashAmount 5, reuses FloatingText(), and times out after 10.

The test should force the probability to 1 so the drop is deterministic. It should kill a spawned zombie and check that a Collectable exists, and that its collider is enabled once the coin has landed. It should then drag across the coin's screen position and assert that money rises by exactly 5 and the coin is deactivated. The host's drag currently steps 10 times and I'll cut that to 3. That keeps a short swipe quick, but whether it still registers as a swipe needs checking.